The tattoo wear step in the Destiny Tactics UI test equips the bag tattoo by clicking it, waiting a fixed 10, and confirming through the text-tip popup's button. It should equip the way a player would, by dragging the tattoo onto the wear slot, so the test covers that interaction instead of depending on a popup and a timed wait.

Right now, after dragging `bag[0]` onto `TattooBag/UpdateCell` and checking the sprite and need label, the test clicks the bag cell, runs `wait 10`, and clicks `UI Root/UITextTip/Button` to confirm the wear. Then it waits until `view.WearTable.cells[0].IconSprite.enabled` and checks the `CMD_TATTOO_WEARCS` request. That path goes through a tip dialog and a fixed wait, which is probably timing-sensitive and doesn't cover dragging into the wear table at all.

I'll replace those three commands with one `drag` from `bag[0]` to `view.WearTable.cells[0]`, building both paths with `Path()`, as the earlier drag does for its source. The `Until` and the request assertion stay the same, since the drag should produce the same request: `m_bOn` 1, bag position 0, wear position 0, role 7. I still need to confirm that the wear cell accepts drops and sends that request. If it doesn't, the `Until` or the request assertion will catch it.